The test suite runs as root, so permission-based failures never happen in it. A folder with mode 000 can still be listed, and a file inside a mode 555 folder can still be deleted. That leaves the error paths untested: a startup step that fails and should be reported to the user, and a copy that meets a folder it cannot list. I want tests to be able to make these filesystem operations really fail, without requiring a non-root account, and to leave the machine as they found it afterwards.

Today the test helpers only use permissions in one place. The helper that writes a fake program makes it executable by starting chmod inline. Nothing in the helpers can make a filesystem call fail. Under root, CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH bypass mode bits, so chmod on its own proves nothing. I'll move the chmod call into a small shared helper that takes the mode and the path, so tests can lock and unlock folders such as /ResidentFlash.

For the root problem, I'll drop those two capabilities from the effective set through capget and capset in libc. I use the version 3 header (0x20080522), where a pid of 0 means the calling thread, and a six-int data buffer. The first int is the low effective word, and DAC_OVERRIDE and DAC_READ_SEARCH are bits 1 and 2, so I clear them with the mask 6. I touch only the effective set and leave permitted alone, so the same thread can restore the saved value in a finally block. The other options I considered were switching to another uid, which is awkward to undo, or skipping these tests under root, which tests nothing. capset is per-thread, so the action has to run on the thread that dropped the capabilities. That fits the existing thread runner, which tests already wrap around their bodies. I assert that capget and capset return 0, so a silent no-op cannot make a test pass by accident.

A test should pin down the user-visible behaviour. With /ResidentFlash at mode 555 and chgReg.gst inside it, initialising the menu should show exactly one message that mentions that file. Afterwards, the folder's mode, the file and the registry value have to be restored in a finally block.